These HTML helper extensions no longer build against the current shared enum definitions. The permission check that gates survey publishing and the scheduling of background tasks (reporting transformation and MarketSight dataset and metadata exports) refer to member names that the enums no longer have. The same is true of the "completed cases only" extraction option. The helpers need to compile again against the current names and behave exactly as they do now. Publishing must stay gated by the same permission, and tasks must be queued with the same schedule kind and application type, so that existing tasks are still found and replaced.

Today the helpers reference several enum members by their old names. The publish path checks `Permissions.Questionnaire_Publish` before doing anything, and its comment says that without that permission nothing happens and no error is raised. The reporting transformation path creates or updates a Pending task using `ScheduleType.Now`. It re-queues an existing task as Pending even if that task is running. The two MarketSight paths, dataset and metadata-only, look up an existing task with `GetTaskId(surveyId, TaskApplication.MarketSightExport)`. They then create or update it with `ScheduleType.Once`. The dataset path also uses `MarketSightCasesExtractionType.Completed` to decide whether to restrict the respondent filter to the Completed disposition.

The shared enums now use different member names. Sibling helpers show the same pattern, with `ObjectType`, `FeaturePermission`, `Features` and `FeatureToggleKey` members moving to new identifiers. The old names here therefore no longer resolve and the file fails to compile. This is a naming problem, not a logic problem. I want each reference to point at the member that means the same thing: `DeploySurvey`, `ExecuteNow`, `OneTimeOnly`, `MarketSightExportation` and `CompletedOnly`.

One option the code suggests is to add the old names back as obsolete aliases on the enums, which would leave these call sites untouched. I prefer not to. The enums are shared across the API, and the other helpers are already moving to the new names. Duplicate members would make permission and task-type checks ambiguous for whoever reads them next. Updating the references keeps one name per concept. I also keep the existing distinction between schedule kinds rather than unifying them. The reporting transformation uses the "now" kind and the MarketSight exports use the "one time" kind, and I should not change which kind each path schedules.

The real risk is persisted data. `GetTaskId` finds tasks that were queued before this change. If `TaskApplication` or `ScheduleType` is stored by numeric value, nothing changes. If either is stored by name, for example through `ToString`, existing MarketSight tasks would no longer match the lookup and a duplicate task would be created instead of replaced. That needs a look at how the task layer writes these columns. The same question applies to `Permissions.DeploySurvey` if permissions are resolved by name against stored grants. I should also confirm that `DeploySurvey` is truly the publish permission and not a broader or narrower right. A mismatch would silently make publishing a no-op for users who can publish today, because the helper raises no error when the check fails.

Other files need the same treatment, and some are already being updated alongside this one. Anything else in the project that still references `Questionnaire_Publish`, `ScheduleType.Now`, `ScheduleType.Once`, `MarketSightExport` or `MarketSightCasesExtractionType.Completed` has to move as well, or the build stays broken. That includes UI code that offers the extraction type choice, since a value bound by name from a form or config would need `CompletedOnly` too.

Tests should pin down behaviour that must not drift. A user with the publish permission triggers publishing and a user without it does not, with no exception. The MarketSight dataset export with the completed-only option builds a filter containing just the Completed disposition, while other extraction types leave dispositions unset. When a MarketSight task already exists for the survey, the export updates that task rather than creating a second one. This is the case most likely to reveal a stored-by-name mismatch.